The Xero remote-action capability results describe what an action depends on inconsistently. Unavailable results use one parameter name for the missing dependency and available results use another, and both call the target release a "planned phase". Callers and the UI cannot treat the dependency the same way in both outcomes. The wording also reads like roadmap commentary rather than a contract. I want one consistent vocabulary for "the capability this action requires" and "the milestone it belongs to" across available and unavailable results. Every message, capability string and phase value must stay exactly as it is.

Today XeroInvoiceActionCapabilityService evaluates four remote actions: opening the remote invoice, Queue Push, Push Payment Allocation and Push Void. Each evaluation walks a chain of guards, such as tenant connection, outbox, conflict check and the local posting support flags, and returns XeroRemoteActionCapability.Unavailable at the first one that fails. If every guard passes, it returns XeroRemoteActionCapability.Available. Unavailable receives the dependency as missingPrerequisite. Available receives it as prerequisite. Both receive plannedPhase, set to "Phase 7" or "Phase 8".

The problem is that the same concept has two names depending on the outcome. A caller reading the result has to know which branch produced it to find the dependency. The comment on the open-remote-invoice path even stresses that the available result still names the deep-link configuration it relies on. That is the same information as the unavailable case, just labelled differently. "Planned phase" also frames the value as a schedule note rather than the milestone the capability belongs to.

I'll rename the factory parameters on XeroRemoteActionCapability to requiredCapability and requiredMilestone for both Available and Unavailable. The properties they populate probably get the same names. Then I'll update every call site here to use them. One alternative is to keep the two factory names and only align the properties. I'm not doing that, because the named arguments are the public face of this contract and the mismatch would stay visible at every call site. Another alternative is to merge the two factories into one with a boolean. That would lose the readable Available/Unavailable distinction the guards rely on, so I'm keeping both factories.

The values themselves must not move. Each message string, each capability string ("Xero tenant connection", "Remote conflict check", "Xero outbox", "Xero tenant URL/deep-link configuration" and so on) and each phase assignment stays exactly as it is. Open-remote stays "Phase 7" and the three push actions stay "Phase 8". The guard ordering also stays the same, so the first failing check still decides the result. That matters most for Queue Push. There, the imported source-only check comes before the posted-invoice check, and both come after outbox and conflict checks.

Beyond this file, the XeroRemoteActionCapability record or class needs its factory signatures and properties renamed. Anything that reads the old property names needs a look and probably an update: view models, UI bindings, serialization contracts and tests. If the capability is serialized to a client, the JSON field names change too, and the consumers of that payload must be updated together.

Tests should pin down that Available and Unavailable results both expose the dependency through the same property. For each action, the expected capability and milestone strings should come back for each failing guard and for the success path. For example, Push Void without a tenant connection should report "Xero tenant connection" and "Phase 8". Queue Push on an imported source-only invoice should report "Supported invoice sync operation". Open-remote should report the deep-link configuration even when it is available.